A few spots in the DPService message-handling code are harder to read than they need to be. The Bcc builder accumulates addresses in a variable with an unclear prefix and calls ToString on a value that is already a string. SplitHeaderLine stores the colon position in a variable called count. A First call carries an explicit type argument that the compiler already infers. I'd like these cleaned up so the intent is obvious, with no change to what gets written or returned.

This is a readability pass with no behaviour change. The method that copies message text into newstream builds a comma-joined list of the emails of recipients whose RecipientType converts to 3, in a local called mbcc. It then writes it with "Bcc: " + mbcc.ToString(). The "m" prefix suggests a member field, which it isn't, so I'll rename it to bcc. Calling ToString on a string returns the same string, so I can drop it without changing the output. The empty-string check that decides whether to prepend a comma stays the same.

In SplitHeaderLine, count holds the result of IndexOf(':'), which is a position, not a count. I'll rename it colonIndex. The logic stays as it is: null when there is no colon, otherwise the part before the first colon and the part after it, each trimmed, so values that contain further colons stay whole. The rename touches the declaration, the assignment inside the if and both Substring calls, and nothing outside the method.

The OrderByDescending(x => x.CreatedTime).First<DocumentControlLog>() call can become plain First(). The element type is inferred from the ordered DocumentControlLog sequence, so it resolves to the same overload. It still throws on an empty sequence, as the nearby comment says, and I'm not changing that. All three changes are local, so no other file needs touching. Existing tests, if there are any, should still pass: the Bcc line keeps its exact content for zero, one and several type-3 recipients, and SplitHeaderLine gives the same results for lines with no colon, one colon or several colons.